Two problems affect ZK time clock handling. Choosing 10 Mbit full duplex as the network speed sends the device the wrong speed code. Downloading data files fails on machines where the local TimeClockAdmin cache folder does not exist yet, or where the path separator is not a backslash. Both should work: the selected speed should be applied correctly, and downloads should succeed on a fresh machine and on any platform.

The switch that turns a NetSpeed value into the device's speed string maps NetSpeed.S10_F to "3", and S100_F maps to "5". From the pattern of the codes this probably means 10 Mbit full duplex should be "4", and "3" is probably a neighbouring half or auto setting. I still need to check that against the device protocol. In GetDataFileBytes, the base folder is built under LocalApplicationData with a hard-coded "\\" on the end. The folder is never created. DownloadFile then joins its save path by plain concatenation, so a missing folder or a wrong separator breaks the file write.

I'll change the S10_F code to "4". For the folder, I'll append Path.DirectorySeparatorChar and call Directory.CreateDirectory before anything reads or writes there. That call does nothing if the folder already exists. I'd rather keep the trailing-separator contract than switch DownloadFile to Path.Combine, because that contract is documented and other callers may depend on it. The doc comment on DownloadFile that mentions a backslash needs updating to match. Tests should pin the S10_F mapping to "4" and show that a download works when the cache folder is missing at the start.